The payroll calculation classes (comedor deduction, Infonavit insurance policy, absence date range, union dues, UMA-based exemptions) all reach the shared company parameters by naming the module that holds them every time, as `MOD_GLOBAL.gPARAMS02`. This ties each calculation to one particular home for those parameters and makes long formulas harder to read. The calculations should simply refer to the parameters object by its own name. Every result must stay exactly as it is today: the same UMA, food amount, policy amount and cut-off dates.

Right now this class reads its settings through the fully qualified `MOD_GLOBAL.gPARAMS02`. The comedor deduction takes `UMA_Diario` to set the meal-aid cap at UMA × 2 × 1.2. When `DescuentoComedor` is on and the period's `uso_comedor` does not start with "N", it charges `Alimentos * diasdesc` (20 and 14 days gives 280). Concept 66 tops the bimonthly accumulation up to `PolizaSeguroInfonavit` (policy 30 with 12 accumulated charges 18), and charges the full policy at bimester start. The absence count picks the cut-off dates or the period dates depending on whether `TipoCorteAusentismo` is "A". None of that logic is wrong. The only problem is how the parameters object is reached.

The coupling probably matters because the parameters object may not stay where it is, or may be provided another way. Hard-coding the module name everywhere makes that harder to change. In VB a module's public members are visible without qualification, so the plain `gPARAMS02` should resolve to the same object. I'm dropping the qualifier rather than adding an import alias or a local property. An alias would still bake the module name into each file. A per-class wrapper would be more surface for no gain. A plain name is also what the other calculation classes are moving to, including the Royal, Crystal NAR 033 and Belretro ones.

The risk is name resolution, not arithmetic. This is a `Partial Public Class`, so I need to check the other parts of `CLS_JALDETRO` for any field, property or local called `gPARAMS02`. Such a member would silently shadow the module member and change which object is read. I also need to confirm that no second module in scope declares the same name, which would give an ambiguity error. The same check applies to each of the other classes getting this edit. There are probably other qualified references elsewhere in the project, so a search for `MOD_GLOBAL.gPARAMS02` is worth running to keep usage consistent.

A test should pin the numbers exactly as they stand. It should check the comedor total for a given `Alimentos` and day count, including a negative day count producing a negative deduction. It should check the concept 66 amounts at bimester start, bimester end and mid-bimester, plus zero once the accumulation reaches the policy. It should check that `TipoCorteAusentismo` "A" selects `FechaCorteInicial`/`FechaCorteFinal`. Matching totals before and after confirm the unqualified name binds to the same parameters.